The crawler's tests never check that it follows links that are not plain anchors. A start address that redirects, a frameset, image-map areas and iframes are all ways a real site reaches its pages. If the crawler silently stops following any of them, whole sections of a site drop out of the results and nothing catches it. I want these paths covered by a test.

The test server can only answer with a page, a 404, gzip or the cookie and hold cases. It cannot send a redirect, so there is no way to start a crawl on an address that bounces elsewhere. I'll give TestSite a path-to-location map. When a requested path is in that map, the server returns a 302 with a Location header, and that check comes before the 404 test so a redirect path needs no page entry. Nothing else about how pages are served changes.

The new test starts at "go", which redirects to a frameset. The left frame holds an image map area and an iframe, and the right frame is plain. It should pin down four things. The row after the start shows frames.html, so the redirect target is what gets recorded. right.html, mapped.html and inner.html each appear with their own row values. Their last two numbers are 2, 4 and 3, which probably reflect the order or depth at which each was found, so I'm stating them exactly. The grid ends with 6 rows, so nothing is lost and nothing is counted twice. The map uses usemap with a named map, and I still need to check that area hrefs inside it are read.